Comma-culture coverage in the DASLib tests sits in separate tests that repeat what the normal job tests already do, so the two drift apart. I want the ordinary job tests to run under a comma-decimal culture themselves, with the duplicate tests gone and the culture always restored.

Right now CommaCulture.Run takes an action, switches CurrentCulture to de-DE and puts the saved culture back in a finally block. Each test class has an extra test that wraps a slice of the main scenario in that lambda. One example is ReadsModulePowerWithADecimalPointUnderACommaCulture, which repeats IdentifiesTheRackAndItsModules for module power only. These copies check less than the main tests do, and they have to be kept in step with them by hand. A lambda also nests the asserts awkwardly. If the whole test body ran under the comma culture instead, every decimal the rack writes and reads would be covered with no extra test.

So I'll change CommaCulture into a disposable. It captures the current culture when constructed, Use() sets de-DE, and Dispose restores the saved culture. Each test that handles decimals starts with a using declaration, which keeps restoration as reliable as the old finally block, even when an assert throws. The separate comma tests are then redundant and I'll delete them. The identification test, the arm/trigger, pre-test and squib tests, the setup tests and the shunt theory each take the using line.